The results screens have no test coverage: the rank window, the boss rush reward window, the tower rank window, the die window and the duel defeat window. Each writes grades or best records, pays coins or gold, spends or grants revive pills, saves, or restores the game mode and difficulty on exit. These are easy to break silently. Awarding an achievement has a related problem. One that the demo build disables still notifies and pays, then is taken back at the next save, so money totals come out wrong. I want these screens pinned by tests, and disabled achievements to award nothing.

The test file has coverage for the hub, but nothing for the screens shown at the end of a level, a boss rush, a tower run or a death. These windows carry much of the game's bookkeeping. RankWindow.UpdateData writes a LevelGrade into the level's data. StartShowReward pays money and gold as animated coins, and the J key can speed that up. BossRushRewardWindow, TowerRankWindow, DieWindow and FightDieWindow each touch save data, items or global mode state. I want a new ResultsTests class next to the hub tests that plays the relevant scene, builds each window and asserts on what it leaves behind.

The rank test depends on achievements. Collecting the reward coins can award achievement 1, and the first award of an achievement pays a bonus. That would make the money and gold deltas depend on hidden state. So the test grants achievement 1 up front, and AchievementData.GetAchievement then returns early because it is already held. That same method has a gap. An achievement the demo disables, unless it is white-listed, currently still notifies and pays. CheckIntegrity would take it back at the next save. The player keeps the payout while losing the achievement, so the guard should also return for those ids.

For the rank window I play level 10300 on Level2, so the grade should land in levelGrade[1]. I set skillCombo to 10000 and damage to 3. The grade should then be rank B, with "rankB" shown and a score between 30001 and 50000 that matches the label. Damage and bestTime should be copied from tempGrade. The reward labels should read "3000" and "200". The first J tap should pay 1000 money and 10 gold. The second should complete the totals. A third should move the FSM to HideMenu. The coin prefabs and sprite targets have to exist, so the test creates them first.

Boss rush and tower both save at a check point, so a small helper creates Game.player and a "SpawnPoint0_Check" spawn point. For boss rush I use Double mode, Level2 and a time of 250 seconds. That run is under five minutes, so it should rank S and show "00:04:10:00". The time should be stored at bossRushBestTime[1 * 4 + 1], which is probably mode times four plus difficulty. The test also expects achievement 400016 to be awarded, one revive pill (item 27) to be granted, and gold of (300 * 7 + 10 * 6 * 3) * 1.2 to be paid. An auto save should exist afterwards. On exit, the mode should be Single again, s_gameDifficult should be Level2, and the camera should be in ChangeScene. For the tower, the floor comes from the Level variable of an "InitGameEvent" FSM, set to 23. That should become the best level for the difficulty, show levelUp and pay 2044 gold. The label field is named moenyLabel; I leave the spelling alone.

The die window has two edge cases worth separate tests. With two pills, Nirvana should raise UseNirvana exactly once, leave one pill, return the game to Play and drive the FSM to Idle. With none, it should raise nothing, keep the window enabled and leave the game paused. A shared helper checks that itemLeft shows the pill count and that the game is paused on show. For the duel, FightDieWindow has to remember the difficulty it started with. The test changes gameDifficult to Level1 after the window initialises. Exiting should then restore Level3 and switch to Single mode with nextSceneID 0.

Half of the tests also assert that Debug.Errors stays empty. A missing prefab or a null reference in these screens usually shows up as a logged error rather than a failed assertion.